The view routine that loads a saved SQC record builds an instance of a small helper class only to carry the record's master id into the charge-line and additional-info queries. The helper has no other role, its name is unclear, and it makes the load harder to follow. The same pattern appears in the DC, sales and PO loaders and in the billing-configuration lookup. I want these loaders to filter directly on the selected record's id, with no throwaway objects, while loading exactly the same rows into the same grids.

Right now the SQC view creates an `xz`, copies `PropGetSet.SQC_tran_main_id` into `p.id`, and then filters `SQC_taxes_tran_tbl` on `SQC_master_id == p.id`. It does this once for status 1 and once for status 2, and it uses the same filter for `SQC_Additional_info_tbl.FirstOrDefault`. The object does nothing beyond holding that value. It only makes the reader go and find out what `xz` is. The DC, sales and PO loaders do the same with `ma`, `up` and `pm`, and the billing lookup does it with `adb`, so I will clean them all up together.

I will have the queries read `PropGetSet.SQC_tran_main_id` directly. I could add a local copy of the id, and the billing lookup already suggests that by putting its combo's selected value into a local `id`. That case needs a local, though, because it converts the value first. Here the shared property is already the value I want, and a local would just rename it. One thing has to hold for direct reads to be correct. The property is reset to 0 after `calculate()`, so every query has to run before that reset. They all do, because each one ends in `.ToList()` or `FirstOrDefault`, so nothing deferred captures the property after the reset. Keeping it that way matters. I should also probably confirm that the provider translates the static property access as a parameter, as it does for other closure values.

A test should load an SQC record that has both status 1 and status 2 charge rows and an additional-info row. It should check that `datagrid_perticular` and `datagrid_perticular_1` hold the right rows, that `SQC_additional_info` is filled in, and that the shared id ends up at 0.